The app neither starts nor routes correctly. No MVC application class registers the global filters or the default route, and the file relies on System.Web.Optimization bundling. The home page should load at the root URL and show both the detected public IP and the caller's address.

Right now this file holds only FilterConfig, with a using for System.Web.Optimization. I don't see what uses that import, and it pulls in a dependency the project probably doesn't need to reference. Nothing here defines an HttpApplication subclass with Application_Start, so the global filters and routes probably never get registered. A request to the root then has no route to HomeController.Index. I'll check whether Global.asax points at TestingPublicIP.MvcApplication, because that class name has to match.

I'm keeping everything in this one file: an MvcApplication with Application_Start, and a RouteConfig with the standard "{controller}/{action}/{id}" route defaulting to Home/Index. I'm not adding separate App_Start files or a BundleConfig, which keeps the setup small. I'm also dropping the Optimization using. In the controller, Index computes the public IP from GetIP() but never sets ViewBag.ip, so the view probably shows nothing there. I'll assign it. A test should check that "/" resolves to Home/Index and that Index fills both ViewBag.ip and ViewBag.ip2.